On a member's Groups tab, clicking Add picks a group in the group list straight away. If the user keeps that group and presses Save, the new membership is not written, so the member stays out of the group. The new row already has a group, and Save should store it without the user having to change anything first.

When Add is used on the Groups tab, the new MemberGroupRelDto record arrives with the ddGroupName combo already set to a group. Nothing the user does after that marks the record dirty. Reselecting the same index probably raises no change either. Save seems to write only dirty records, so this row is skipped. I could force a dirty flag in the combo's binding or in the Save path. The cleaner fix is in the member view model's setup, next to the RecordToEditChanged wiring. I subscribe to OnChildRecordEditModeChanged, and when the record enters edit mode while IsNewRecord holds, I call RecordToEdit.SetDirty(). Existing rows that enter edit mode stay clean until they really change, so they do not cause spurious saves.

The test creates a group and a member, opens the Groups tab, and calls AddRecord through the list-maintenance parent control. It reads the group shown in ddGroupName and reselects that same group, then clicks Save. It asserts that no messages were shown and that exactly one relation is stored, with ClubId equal to the chosen group.